When a byte-array attribute's formatting mode carries extra flag bits on top of its base format, BER encoding picks the wrong ASN.1 type. For example, HEX or BASE64 plus a flag ends up as UTF8_STRING instead of OCTET_STRING. Byte arrays should pick their type from the base format alone, the same way strings already do.

Right now `select` for `byte[]` switches on the whole value returned by `ainfo.formattingMode()`. When any bit outside the low format bits is set, the value matches none of DEFAULT, BASE64, HEX or TEXT. It falls through to the UTF8_STRING branch, so binary data gets tagged as text. The string selector already masks with `BerConstants.TYPE_MASK` before switching, and the doc comment even calls out that difference. The fix is to apply the same mask here and update the comment to say only the low three format bits count. I'm not adding a separate flag check or listing the flag combinations as extra cases, because masking matches the existing string path and covers every flag at once.

DEC and LIST still map to UTF8_STRING after masking. I still need to confirm that `TYPE_MASK` really covers exactly the format values the cases name. A test should check that HEX or BASE64 with an extra high flag bit gives OCTET_STRING, that plain DEC gives UTF8_STRING, and that unflagged modes behave as they did before.